This data model no longer matches the contract that the viewer code expects. It has no general "can compare" flag and no coordinate-system setting. Its double-click and drawing callbacks use the wrong types: commands and image-space points, where plain actions and WPF points are wanted. Until it matches, anything that configures a viewer through this model cannot build or wire up its handlers.

Right now the model exposes DoubleClickAction as a Prism DelegateCommand. StartDraw, Drawing and Moving take an ImagePoint, and StopDraw hands back an IReadOnlyCollection<ImagePoint>. Most members are marked inheritdoc, so the interface it implements is probably what has moved. Callers now want a plain Action for double-click and System.Windows.Point for the drawing callbacks. StopDraw becomes a bare Action with no point list, so any consumer that relied on receiving the collected points probably has to gather them itself. I need to check those call sites.

For IsCanCompare I could add a separate auto-property, but the existing IsCanSplitCompare already carries that meaning. Two independent flags would drift apart, so I forward both the getter and the setter to it. CoordinateSystem is a new auto-property of CoordinateSystemEnum and defaults to the enum's default value. A test should confirm that setting either compare flag is visible through the other, and that the drawing callbacks are invoked with WPF points.